When a private percentage is set, the recalculated amount and private share come out wrong for any amount other than 100. For example, 200 at 25% gives 37.5. The entered amount should be treated as the business share and grossed up to the full amount, giving a positive private share. A 100% private percentage must not crash.

Today, when privePercent is set and non-zero and bedragSigned is non-zero, the new amount is ((x − privePercent) × y) / bedragSigned. Judging by the comment, x is probably 1 and y probably 10000. That formula divides by the amount instead of scaling it, so it only gives a sensible result at exactly 100. It also yields a negative private share (75 − 100 = −25). What users want is for the entered amount to be the business part, so the full amount is bedragSigned / (x − privePercent). With amount 75 at 0.25, that gives 100 and a private share of 25. The new amount is still rounded to 2 decimals.

The divisor is now x − privePercent, so a 100% percentage would divide by zero. I extend the guard to skip when privePercent equals x, and keep the existing skip for zero. Negative amounts keep their sign through the division, so the private share takes the same sign as the amount. y may no longer be needed in this branch, and other uses of it still need a look. Tests should pin down these cases. At 0.25, amount 75 gives 100 and 25. At 0.25, amount 200 gives 266.67 with the matching private share. A negative amount keeps its sign. A zero or full percentage, or a zero amount, leaves BedragSigned untouched without throwing.